In FaceViewModel, the private field behind the Face property is named this_Face. That name is awkward and does not match the _file convention used right beside it. Rename the field so the class reads consistently and its storage is easier to recognise, with no change in behaviour.

FaceViewModel keeps its underlying Face in a private field called this_Face. The constructor assigns to it, ObjID reads ObjID from it, and the Face property returns it. The file reference right beside it uses the underscore form _file, so this_Face is the odd one out. A "this_" prefix next to "this." access reads awkwardly. I want the field called _face to match _file.

The field is private, so the rename only touches references inside the class: the constructor, ObjID, the declaration, and the Face getter. I probably still need to check any other partial declaration of FaceViewModel, because a private field is visible there too. Callers use the public Face property, so nothing outside changes. I am leaving _file as it is, even though it is public, because changing its visibility is a separate concern. No new test is needed. The build compiling cleanly and existing behaviour of Face and ObjID staying identical is what matters.